In the angles menu, when the f box had focus before the user types in c, the f value worked out from c is not treated as worked out. Putting focus back in f then disturbs the other inputs. f should stay a worked-out value, as the other boxes do.

The generated script keeps a focus flag per input, and when c takes focus it resets the flags: c is set to "true" and b, d and e to "false". f has no reset line. So if f had focus before c, its flag probably stays "true". The form then still treats f as a box the user is editing, even though typing in c is what worked it out. When focus returns to f, the form probably treats f as user input and recomputes or refills the inputs around it, including a, which should stay empty once c is given.

The fix is to reset f's flag to "false" together with the others in that block. A better look at how these blocks are produced could show whether other fields miss the same reset. I expect that whatever builds the list simply left f out.

The test enters a:60 and d:2, focuses f and pumps, then types 60 into c. It checks that f comes out as 2 within six places. It then refocuses f and checks that a is still empty.